The level countdown shows the wrong minute. After the first second ticks it still shows the full starting minute count, and it only drops at an exact multiple of 60, so 1:59 appears as 2:59. The remaining time should always read correctly. Separately, the hippo and zebra objects should be assignable from the Unity Inspector.

In `LevelTimeDisplay`, `minute` starts at `time / 60`. It is decremented only when `time % 60 == 0` after `time--`. Starting from 120, the next tick gives 119 with the minute still at 2, so the display is a minute ahead for nearly every second. The `time > 60` branch also sends exactly 60 to the other branch instead of the minutes-and-seconds path. The right moment to drop the minute is when the remaining seconds fall below a multiple of 60, which is when `time % 60` becomes 59. With that, 119 reads as one minute. The minutes branch should then use `time >= 60`, so 60 shows as one minute and zero seconds. The doc comment needs to say the same thing.

A start time that is not a multiple of 60, such as 90, still works: the minute drops at 59. A test should check 120 counting down through 119, 60 and 59. I am making `Hippo` and `Zebra` public so they can probably be set in the Inspector. I still need to check whether other code reassigns them at startup.